The debug window misbehaves in three ways. Collapsing or expanding an item of a compared request (for example item 3 of request 2) does not show that request again and does not fold just that item's block. Date-time values with a time part come out in 12-hour form without AM/PM, so 14:30 and 02:30 look the same. A test item whose value holds quotes or markup characters breaks the hidden field that carries it into the page. Collapsing should affect only the chosen item and return to the request. Times should read unambiguously, and any value should survive in the page intact.

In the event handler, an event such as CMPIT3REF2 has a five-character prefix (EXPIT or CMPIT), then the item key, then "REF", then the request. The code finds b, takes the request from b + 3 and looks it up through RefDTTObj.GetRequest. It then passes Evn.Substring(5) to ExpandItem, which hands over "3REF2" rather than "3". That probably means the lookup misses the item or hits the wrong one, and then it renders "REF" + ShowRequest. That does not look like the command that redraws a request page, which is probably "REQREF". I plan to take only the b - 5 characters between the prefix and the marker, and to render "REQREF" + ShowRequest. This only runs when b >= 0, but that alone does not keep the length b - 5 from going negative. When the marker is missing, ShowRequest keeps whatever it held before, as it does today.

The date formatter special-cases the 1899-12-30 base date as time only, and midnight as date only. Both time masks use "hh", which is the 12-hour clock, and neither adds a designator. The fix is "HH" in both places. The date-only branch and the separators set on dtfi stay as they are.

In the help-item markup, itTXT already goes through Glb.HTMLEncode, but the value appended to ObjGuid in itGUID does not. A double quote in the value ends the attribute early. I'll encode just the value part. The GUID and the "-" separator stay raw, so whatever splits the field later probably still works, though the decoding side still needs a look.

A test should record a session, compare it with itself, then send CMPIT3REF2. It should check that the request page comes back with its first block, and that a follow-up request view still renders later blocks, so only item 3 was folded. An afternoon timestamp showing as 24-hour time would be worth pinning too.